Several binding test classes each define their own private helper that creates a plain instance of a Java class in the test JavaVM and wraps it as a managed type. The helpers have different names (FromJava, Wrap, NewJava, JavaObject) and do not all obtain the reference the same way. Tests should share one helper, callable from any test on the common base, so Java-side objects are made consistently and new tests stop copying this code.

Today this test class, like the codecs tests, defines a static FromJava<T> that calls JavaVM.NewInstance on JavaVM.FindClass(className), turns the result into a handle and passes it to Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef. Here and in the codecs tests the handle comes from JavaVM.ToLocalReference. In the view, text and base tests it comes from JavaVM.NewReference. I have not yet checked whether those two calls differ in what they give GetObject. That needs a look before I merge them, because the ownership flag assumes a local reference the wrapper may take over. Part001ModulesTests already names its helper JavaObject<T>, and it reads well at call sites, so I am keeping that name.

My plan is to put one protected JavaObject<T> on HostTest, which every one of these classes probably derives from, and delete the copies. I keep the same constraint, where T is a class implementing IJavaObject, so interface targets such as IEglBaseContext and IWritableMap still bind to their invoker types. The tests that matter most are the identity checks. Assert.Same(intent, Call("onBind").Arguments[0]) and the bundle and avatar argument checks must still hold, so the wrapper the helper returns has to be the same instance the VM hands back when Java passes the object along. Other test files that carry their own copy need the same cleanup.